The menu reads touches in its fixed physics step. A touch that begins on a frame with no fixed step is lost, so tapping an object sometimes fails to open its scene. The touch should be handled on every rendered frame. The test harness also needs a way to run a frame with no fixed step, so a test can pin down that a tap still opens the scene.

The test helper `Scene.Frame` clears input, runs the input action, then sends "OnGUI", "FixedUpdate" and "Update" exactly once each to every object. So the harness always has one fixed step per frame. That hides the bug: `Menu` polls `Input.touches` in `FixedUpdate`, and a touch in the `Began` phase only lasts one frame. In a real player, frames with zero fixed steps drop the tap, and frames with several steps could see it more than once. The fix in `Menu` is to move that handler to `Update`. The harness has to be able to model a frame without physics, or no test can tell the two versions apart.

I'll add a public static `FixedSteps` count on `Scene`. `Model` resets it to 1 so existing tests keep their current one-step behaviour. `Frame` will build its message sequence as OnGUI, then FixedUpdate repeated `FixedSteps` times, then Update. A count is better than a boolean because it also covers several steps in one frame, and `Enumerable.Repeat` with 0 gives no FixedUpdate at all. The test sets `FixedSteps = 0` before a touch-began frame at (640, 512) and checks that `Application.loadedLevel` becomes 4. With the old `FixedUpdate` handler it would stay at -1. I should update the `Frame` summary to describe the variable step count.